The route-end summary's "Total money gained" line shows a first term that is recomputed from elapsed time. It can disagree with the total shown on the same line, so the numbers do not add up. That term should show the trash value actually used in the total.

Right now the summary item computes its first term on the spot, as Timer.Elapsed.TotalHours times MoneyPerHour, rounded to two places and cast to float. It then prints that plus truckValue, equals totalTrashValue. The total is computed elsewhere, probably from a trashValue variable. If that variable was rounded or derived at a different moment, the left side can differ from what the sum claims. The timer may also keep running between that computation and building the message. Either way the player can see an equation that does not balance.

The fix is to print trashValue directly, the same value that feeds the total, instead of redoing the formula. I still need to confirm that trashValue is in scope at this point and is the value added to truckValue to get totalTrashValue. I also need to check that it carries the same rounding, so the string formats cleanly. A test should check that the first term plus truckValue equals the displayed total.